The MJPEG stream of a wireless camera skips any frame that starts and ends within a single 16 KB read. Only frames that spill over into a later read ever reach the stream observer. A camera sending small frames, such as a flat or dark scene that compresses well, would show no picture at all. The loopback test only streams noise frames, which are always larger than one read, so it cannot catch this. Every frame should reach the observer whatever its size, and the test should check both a frame that fits in one read and one that does not.

The test's fake camera is a `LoopbackHttpServer` built in a field initializer from a static `Answer`. On `action=stream`, `Answer` hands off to a static `Stream`. `Stream` paints a 320x240 bitmap pixel by pixel from `Random(1)` and sends it as a JPEG part after a `--frame` header every 20 ms. Random colours compress badly, so each part is larger than one 16 KB read of the kit. The class comment says this is deliberate, because the kit passes over a frame that begins and ends inside one read. So `StreamFramesReachTheStreamObserver` only covers the path where a frame's boundaries fall in different reads. The kit's parser probably loses the frame when it finds both the start and end markers in the same buffer. That needs fixing in the stream reading code, and the test needs a case that exercises it.

I want a frame that is the same 320x240 size but compresses to well under 16 KB. A bitmap filled with plain `Color.Gray` does that. Adding a second fake server or a separate test class would duplicate all the plumbing. Instead, I turn the test into a `Theory` with `InlineData(true)` and `InlineData(false)` and store the argument in a `_noise` field that `Stream` checks when choosing each pixel's colour.

This has a knock-on effect. `Answer` and `Stream` must become instance methods so they can read `_noise`. A field initializer cannot refer to an instance method, so `_server` has to be created in the constructor. I'll keep it first there, before the notification observer is registered. xUnit creates a fresh instance for each test case, so `_noise` cannot leak from one case to the other. The test sets `_noise` as its first statement, before the camera is created and the stream is requested, so the server thread sees the right value. In the grey case `random` is still created but no longer used for colours, which is harmless. The class comment should now describe both frame kinds instead of explaining why noise is needed.

Both cases must pin down the same outcome: the observer gets a bitmap whose reported width and height are 320x240, along with a size. With grey frames, one read may hold a whole frame and possibly the start of the next one, since frames arrive every 20 ms. The first complete frame must still be delivered rather than dropped.